The fake organ used by the tests always answers the model query as an HS8, so nothing can exercise how the app behaves with other Electone models, such as loading an HX1 playlist on an HX1 organ. Tests need a way to make the simulated organ report a different model, and then restore it afterwards.

Today the Organ module's read loop watches for the model query "F0 43 70 70 30 F7". When AnswerModel is true, it replies with the fixed bytes "F0 43 70 19 00 F7", which the app shows as an HS8. Because that reply is fixed, any test that needs the app to see a different model cannot get one. It could only fake it by sending the reply by hand and racing the automatic answer. I want to make the reply a public field, Identity, that defaults to the same HS8 bytes. Existing tests then keep their behaviour, and a test can set the field before the app queries the organ.

Since Identity is shared module state, a test that changes it has to restore the HS8 value in a Finally block, or later tests would see the wrong model. The new playlist test sets Identity to "F0 43 70 0B 00 F7" and calls Forget so the app asks again. It then checks that the model label reads "Yamaha Electone HX1", that the user was asked nothing, and that the expected bytes were sent. Finally it sends Identity again after the restore and waits for the label to go back to HS8, which confirms the restore took effect.